When the program closes with downloads still unfinished and starts again, those downloads should return to the queue in their old order, each at the step where it stopped. Today a download the user had paused comes back as if it had never been paused, so it can start again without being asked. Saving an entry also stores the app's services with it instead of only its own data, and a restored entry should work with the running app's services. A paused download must stay paused across a restart, for single videos and for playlists and their items.

Right now PersistentTask keeps the branding feature, user settings, download manager, options, watermark service, application settings and analytics in readonly fields, so they are saved along with the task's own data. That data is the quality map, the subtask info, the queue position, the current action, the temp file names and the thumbnail path. In Restore the task always builds its PersistentParameters with the current action, the temp files, false and null, and nothing in the saved data says whether the task was paused. That is the cause: the pause state is never recorded, so a restored task cannot come back paused.

I'll record the pause state in the constructor by comparing videoTask.State with State.Paused, store it in a field, and set it on the PersistentParameters that Restore builds. I need to check that PersistentParameters has a settable paused flag for this. For the services, I could keep saving them and hope they read back correctly, but they are live objects owned by the running app. So I'll mark them NonSerialized and drop readonly, because Restore must assign them. Restore will take them from the MainViewModel, which needs to expose them as properties set by its constructor. Probably the serializer in use honours NonSerialized, but that still needs a look.

PlaylistPersistentTask needs the same treatment. Its service fields become non-serialized and are filled in Restore. Each subtask's PersistentParameters records whether that subtask is paused, and the playlist's own parameters record whether the playlist task is paused. The MainViewModel also needs a load path that restores every saved task, skips nulls, orders by QueuePosition and adds each one to the DownloadManager. It needs a save path that writes only unfinished tasks with their index. Restore still calls Keys.First(), which throws on an empty quality map, so every saved entry needs at least one video.

A test should save a queue holding a paused task and a running one, then load it. It should check that the order is kept, that the paused task is still paused and the other is not, and that a restored task can use the services without hitting nulls. A playlist with one paused item should keep that item paused after a restart.